This message class reports the wrong element type for its numeric fields. The id lists (media agents, libraries, storage policies, shelves, tasks and the rest) and the two scalar ids, commcellId and groupId, are described to the generic field machinery as plain 32-bit ints. The class documentation itself says the lists hold ulongs. Any code that reads or writes values through these descriptors therefore works from the wrong width and signedness, and that can break large ids or boxed values. The descriptors should report the fields' real unsigned 64-bit type, with names, ids and flags unchanged.

At present getFieldDef and getAllFields describe every numeric field of this message with PrimitiveType.INT. That covers ten list fields and the two scalars, commcellId and groupId. The only other field, clients, is described as CLASS. The doc comment on getFieldDef already admits the mismatch: it calls the lists ulong lists and then says they are described as INT. So the descriptors report a narrower, signed type than the data they stand for. Generic code that walks these Fdefs to serialize, parse or assign values can pick an int path and then fail on a boxed ulong cast. It could also truncate ids that do not fit in 32 bits.

The fix I want is to make the descriptors tell the truth, not to make the data fit the descriptors. I could narrow the properties to int, but that throws away range for ids that are genuinely 64-bit and changes the public shape of the class. I could also keep INT and convert inside the setter, but then every consumer of the descriptors still sees the wrong type, and the documented contract stays a lie. Describing the fields as PrimitiveType.ULong is the smallest change that puts the metadata and the storage in agreement. The other message classes are moving the same way: there, int64 fields move to Long, some UINT fields to ULong, and an enum field to Enum, so this class should follow the same convention.

I must change both methods together. The doc comment says the id in getFieldDef has to match the one in getNameToFieldId, or lookups by name and by id will disagree. The types matter for agreement between getFieldDef and getAllFields just as much as the ids do. So every INT entry in the switch becomes ULong, and so does its twin in the list. The field names stay exactly as they are, including the odd spelling of storagePolcies, because that is probably the name on the wire and fixing it would break matching. The numeric ids and the is-list and last flags stay the same: true for the list fields, false for commcellId and groupId, and false throughout for the last flag. clients stays CLASS. I'll also update the doc comment so it says ULong instead of INT.

I still need to check the scalars. The comment only calls the lists ulong. I'm probably right that commcellId and groupId are also ulong properties, but I should confirm their declared types before I label them ULong. If one turns out to be a different width, its descriptor should match that type instead. I should also look at setFieldValue or its equivalent in this class. Whatever cast it applies to each boxed value has to agree with the new descriptor. Otherwise the failure just moves from the reader to the setter.

There are further things to look at. Any code that switches on PrimitiveType probably needs a branch that handles ULong for list elements as well as scalars. If it only knew INT for these lists, it might skip them or mis-box them. The fieldId%10 bucketing does not change, since the ids do not change.

A test should pin several things down. For every field returned by getAllFields, getFieldDef with the same id should give an equal descriptor: same name, type, id and both flags. Each numeric field should report ULong, and clients should report CLASS. The list and scalar flags should stay as they are now. A round trip of a value above Int32.MaxValue through the generic setter and getter for one list field and for commcellId should come back unchanged.